Two problems need fixing. When the server rejects a batch measurement upload without throwing, the progress dialog stays on screen forever, and the user is stuck. Also, when the activity stops, it leaves the step service connection bound. It should release that connection so nothing leaks and no stale connection is left behind.

In the stop handler, the activity only unbinds `commSvcConn` when `IsBound` is set. `stepSvcConn` is never released there, so the step service binding outlives the activity's visible lifetime. I'll also unbind it whenever it is non-null. I'll wrap that call in a try/catch that swallows failures, because unbinding a connection the system no longer considers bound probably throws. Then I'll null the field so a later stop doesn't unbind it twice. Whatever rebinds it on start still needs a look, to confirm it handles a null field.

In the sync path, `RegisterMultipleMeasurements` returning false without an exception falls through silently. Only the success branch and the catch touch the dialog. The current comment even says a false return leaves the dialog as is, and that is the bug. I'll add an else branch that calls `CloseProgressBar` when `isShowLoadingIndicator` is set. The auto-sync date stays as it is, so the next launch retries. I'll update the comment to match. A test should pin down that a false return closes the dialog and keeps the stored sync date.